The data model project no longer builds. Name lookups for `System`, `Resources` and the generic result type in the path navigator fail to compile. I want it compiling again without changing how path navigation behaves, so the rest of the solution can build and be tested.

The navigator passes the single `ISystemDataElement` annotation straight into `Results.Result<TResult>`. The compiler rejects that because the constructor wants a `TResult`. I'll convert it with `as TResult`, which probably relies on `TResult` being constrained to a reference type; that still needs a look. The catch of `System.Xml.XPath.XPathException` no longer resolves. Sibling files are moving to `global::System`, which suggests `System` is now shadowed by something inside our namespaces. Rather than spelling out `global::` here, I'll catch `XPathException` by its short name, but I still need to confirm that a `System.Xml.XPath` import is in scope. The bare `Resources` in the logging path also stops binding, so I'll qualify it as `Properties.Resources`, as other files are doing.

One edge case: if an annotation is not a `TResult`, `as` gives null where a cast would throw. A test should check that a valid path returns the annotated element with the right type, and that an invalid XPath still gives `InvalidXPathExpression`.